When a second full-screen joke is shown before the first one's five seconds are up, the first joke's timer still runs and hides the new joke early. Each newly shown full-screen joke should stay on screen for its full five seconds.

Right now the full-screen joke method picks the next joke, wrapping lastJoke back to 0 when needed. Then it calls StartCoroutine(DisplayFullScreenJoke()) without keeping a handle. Every call therefore starts its own independent five-second timer. If jokes come in quick succession, the earlier timer expires partway through the newer joke's display and hides it. The cause is that nothing ties a timer to the joke that is currently showing.

I'll store the running coroutine in a field, stop it if it is non-null, and start a fresh one. That way only the most recent timer can hide the joke. The other option is a guard like the one IntroManager's OnFire now uses, which ignores input while text is active. That would drop the new joke instead of restarting the timer, and that isn't what I want here. Stopping a coroutine that has already finished is harmless, so I don't need to clear the field. I also need to check that DisplayFullScreenJoke shows the joke at its start and doesn't depend on finishing its own cleanup when it gets interrupted. A test should show two jokes about two seconds apart and assert that the second one is still visible five seconds after the first one was shown.